Scripted clicks and drags on UI objects do not behave like a real mouse. A click on a named button reaches that button even when a menu or its click blocker draws over it. A world click reaches the floor even behind an open pause menu, so tests cannot catch a blocker that fails to block. Pointing at a far world spot also jumps in a few big moves and aims at where the spot was when it started, even if the view pans meanwhile. Clicks and drags should press at the screen spot and let whatever is on top take them, and moves should glide like a hand.

Today a click on a UI object calls HostUI.PointAt(ui) before HostInput.Press. A world click or a drag from the world calls PointAtWorld, which calls HostUI.PointAtWorld and then jumps the mouse to the screen point. A drag from UI points at the source, switches back to the world once pressed, and points at the target UI before release. So the commands tell the host what the pointer is on instead of letting the event system find out. That appears to be why a click on "Confirm" or a right click on the floor lands even with a blocker in front. The script only gets the press through because it named the target. A test that asks whether the pause blocker stops a move order cannot fail this way.

The fix I want is to drop the targeting step. A UI click moves the mouse to ui.transform.position with HostInput.MoveMouse and presses, and the raycasters decide who gets it. A drag works out its from and to points the same way for world and UI ends. It moves to from, presses, steps DragSteps times toward to, and releases, with no HostUI calls at all. I could keep HostUI.PointAt and only add a check for what covers the point. That would copy the event system's ordering logic into the command runner and still differ from play, so real raycasting is both simpler and more faithful.

Once the event system decides, FindUI must only return objects the pointer can actually hit. I restrict its search to RectTransforms that have a GraphicRaycaster among their parents. This holds for both the name match and the shown-text match, so the separate Canvas check on the text branch goes away. One consequence is that a canvas without a raycaster is invisible to the commands. So the main canvas in the scene builder needs a GraphicRaycaster, and the tutorial and note GUIs probably need their own canvases. That is worth checking across every place the builder makes UI. The blockers also have to sit where they truly cover the floor, and the menu root has to draw above them.

Glide changes too. A world click used to teleport the mouse, so hover effects on the way never fired. Now Click and "point" both glide to world x and z, and the click presses only after the glide. Glide takes the world coordinates rather than a screen point. It recomputes ScreenPoint(x, z) on every step, so if the camera moves while the mouse travels it still ends on the world spot. The step count is the larger of DragSteps and the distance to the first target divided by a per-step limit of 40 pixels, rounded up. Short moves keep the old minimum and long ones take proportionally more frames. The distance is measured once at the start, so a view that moves a lot could make the steps larger than the limit. I accept that.

For edge cases, a UI object whose position is covered by another control now clicks that control. That is the intended behaviour, but existing scripts that relied on forced targeting may start failing. "Portrait" names and similar lookups also depend on the layout now, because overlapping portraits would steal clicks. That is probably why the portrait bar needs a real layout group.

Tests should pin the behaviour. With the pause menu open, a right click on the floor must leave the first crew member idle. Removing the tutorial's Canvas must stop its label from being listed. The existing click, drag and volume-slider tests should still pass through real raycasting.